The map form tests interfere with the relay tests. They swap the hub's ground station terminator through reflection. One test installs a terminator and never removes it. Dispose always writes back whatever it saved, which can be null. Nothing stops these tests from running in parallel with the relay tests.

The live-position test also fakes its feed through a static hook on the form. So it never checks that a feed arriving over the relay reaches the map.

Wanted: the map tests leave the hub as they found it and never overlap with relay tests. The live-position test should drive the map from a real feed sent through the relay, and still confirm that unchecking stops the map from following.

Today the class saves the running ground station from the hub in m_runningGroundStation and sets it aside, using the reflected field s_groundStation. Dispose then writes that saved value back without checking it. The navigation-data test installs its own ConnectionTerminatorToGroundStation on the hub and leaves it there. If an assertion inside OnStaThread throws, that terminator stays on the hub until Dispose runs. The live-position test does not touch the relay at all. It hangs a TxFeedCollector on the static MapForm.CollectingTxFeed and returns a hand-built SensorFeed SubMessage. It then mutates that object to check that unchecking "checkBoxLifePosition" stops the map from following.

Two things are wrong. First, the relay tests and these tests share process-wide state: the MessageHub singleton and its ground station field. Running them in parallel means one class can swap the terminator out from under the other. I want this class in the same xUnit collection as the relay tests so they run one after another. The "Relay" collection is probably already declared for those tests. Second, because the live test now starts the relay, the relay may legitimately own a terminator when the test ends. An unconditional restore in Dispose could overwrite it with a null. So I only restore when something was actually saved.

In the navigation-data test I wrap the body in try/finally and clear s_groundStation back to null afterwards. The terminator it builds around the local udp and hub is only valid inside that using scope, and it should not leak into Dispose or the next test. I could try to restore the saved value there instead. But Dispose already handles that, and a null here makes a stale terminator impossible.

For the live-position test, I could keep the static hook and just clean it up better. But that only proves the form reacts to a collector that calls back synchronously. The real path is a device peer sending a feed to the relay, which the hub then exposes. So I use Relay.Start, open a peer with Relay.NewPeer, and push Relay.Feed(46.5, 7.5) through Relay.Exchange before opening the form. I rename the test to say the feed is the one sent to the ground station. The static hook is no longer needed here; whether anything else still uses CollectingTxFeed needs a look.

The "until unchecked" behaviour still has to be pinned down. After the map reaches longitude 7.5, the checkbox goes off. Then the peer sends a second feed at 45, 7 with the next sequence value in Exchange. After a 1500 ms wait, the latitude must still be 46.5. If that second message were ignored by the relay itself, the assertion would pass for the wrong reason. So it matters that Exchange waits for the relay to accept it, which it probably does through its third argument. The polling loop with Thread.Sleep(100) stays as it is. Its timeout behaviour should still be checked, since a real relay round trip is slower than a static callback.

Edge cases: the relay may already be running when the live test starts, so Relay.Start probably needs to tolerate repeated calls. The device UdpClient is disposed by its using block. Dispose's file cleanup of the navaid and airport folders is unchanged. The tests should show three things. A feed from a relay peer moves the map. Unchecking freezes it. And after either ground-station test, the hub holds either the original terminator or the relay's own, never one left over from a test.